The spawn and border code stores the results of Instantiate in local variables that are cast to GameObject and then never read. The same kind of single-use temporaries appear in the scoring and stacking code. They clutter the code and can set off unused-variable warnings. Remove them and keep the game's behaviour exactly as it is.

In Game's update loop, the spawn path casts the result of Instantiate to a GameObject called clone and never uses it. drawBorder does the same with inst for the Space_Fighter prefab. Both instantiations are wanted only for what they put in the scene, so I can drop the assignment and the cast and keep each call with the same prefab name, position and rotation. I considered keeping the references in case they are needed later, but nothing reads them now, and an unused local only invites warnings.

The same cleanup belongs in the other scripts. In Finish, the score from PlayerPrefs goes straight into String.Format. In Debris and IP, getStorageNum is added directly to storageHight. In IP, the extra call to getStorageNum is dropped from the move2 branch, which never used its result. The throwaway destroy flag becomes a literal false, since destroyCondition takes it by value and the caller never reads it back. Nothing here should change behaviour. A quick play-through should still show spawns at 2.5, 11.5, the fighter at 2.5, 6.5, and the same final score.